The three batch-edit actions on the material catalogue (unit price, manufacturer name and composition) ask the user to confirm before they rewrite every matching row. Each confirmation check casts DialogResult.Yes to an int and compares that with the result of the yes/no dialog helper. This reads oddly, and it breaks if the helper returns a dialog result rather than a number. The checks should compare the dialog result directly. Answering Yes must still apply the bulk update and show the success message, and any other answer must leave the data untouched.

Right now each of the three handlers validates the typed value first. The price handler needs decimal.TryParse to succeed, and the name and composition handlers need a non-empty entry. Each then calls ShowYesNoDialogBox with a message built from the name and the new value, and the price and composition handlers also add the spec and texture. The update runs only when that call equals ((int)System.Windows.Forms.DialogResult.Yes). On Yes the handler runs ExecuteUpdate with SqlEscape'd values and then ShowMessage. The int cast exists only because the helper is treated as returning an int. I am probably moving the helper to return DialogResult, and then an int compared with an enum does not compile. Even without that move, the cast hides the intent.

I could keep an int-returning helper and leave the casts in place. But comparing DialogResult.Yes with the helper's result is simpler and type-checked. A typed result also means a caller cannot compare it against an unrelated integer. I should search the rest of the project for other callers of ShowYesNoDialogBox that still cast to int or compare with a numeric literal. Each of those needs the same treatment, or it may no longer compile or may quietly change meaning. I still need to check where the helper is defined and what it returns when the box is closed without an answer. Whatever it returns there must not equal Yes.

The behaviour I want to keep is narrow. The validation that runs before the question stays exactly as it is, and so do the update statements and the success messages. Only the comparison changes form. A test should pin down three things. Answering Yes runs the bulk update once with the confirmed value. Answering No or dismissing the box leaves gh_material_catalogue unchanged and shows no success message. The price path with a non-numeric entry never reaches the question at all.